When a connection is loaded into the EtherNetIP device editor, the watchdog enable checkbox doesn't reflect the stored watchdog value, so a zero or non-zero timeout shows wrongly. The QoS checkbox can also show the wrong state. Both should match the stored host parameters.

When the editor loads a connection, it converts parameter 0x70000001 from the HostParameterSet into _numWatchdog.Value. It never touches _cbWatchdogEnable or the enabled state of the numeric field. The checkbox keeps whatever state it had, so a stored value of 0 can show as enabled, and a real timeout can show as off. I'll derive the checkbox from the loaded value: checked when it is non-zero. Then _numWatchdog.Enabled follows the checkbox. I only set these after the conversion succeeds, so a FormatException or a rejected value leaves them untouched. Whether the checkbox's change handler also writes back to the parameter still needs a look, so loading doesn't trigger an unwanted write.

In the QoS branch, _cbEnableQoS.Checked is taken from el.Value. el is probably a different element from the one the QoS setting is stored in. I'll read SubElements[1] of parameter 0x000007D8 directly. Tests should cover several cases: a watchdog of 0 leaves the checkbox unchecked and the field disabled; a non-zero value checks it and enables the field; and the QoS checkbox matches that sub-element's value.